The helpers that build the page-count part of the results XML use placeholder names such as fooInfo, fooElement, fooAttr, fooValue, and a parameter just called foo. They say nothing about what each variable holds, so anyone reading or reviewing this billing output code has to trace every line to see that a variable is, say, the source asset info rather than the new XML element. The names should describe their contents, with the XML produced left exactly as it is, so the code is easier to maintain.

Today, when the page count info has a total page count child, the code creates a matching element under pageInfo. It copies the page count source attribute and the value into that element through a local called fooInfo. CreateElementAndTransferValue takes an IAssetInfo named foo and looks up the named child into fooInfo. If the child exists, it creates fooElement under the parent and copies the value across. TransferAttribute and TransferValue hold their intermediate strings in fooAttr and fooValue. The logic is fine. The trouble is that "foo" is used both for source data and for the XML being built, and in CreateElementAndTransferValue the name fooInfo even labels the asset info while fooElement labels the XML node, which is easy to misread.

I plan a pure rename. The total page count element becomes pageTotalCount. The parameter foo becomes assetInfo, matching its IAssetInfo type, and the looked-up child becomes data. The element created there becomes pcElementTotal, and the attribute and value locals become attr and val. I am not touching the structure. Merging the total page count block into CreateElementAndTransferValue is tempting, but that block also transfers an attribute, so folding it in would mean changing a helper's signature in what should be a behavior-free cleanup. The consumableInfo parameter name is also a little off for a page-info parent, but I am leaving it alone here. pcElementTotal is more page-count specific than this generic helper really is. That is acceptable for now, though a more neutral name might read better later.

Nothing outside these private static methods refers to the locals or the parameter name, so there are no callers to update. C# private parameter names are not part of any contract callers use here. The related printer and SNMP code probably gets the same treatment for its own placeholder names. Those changes are separate edits and should not affect this file.

Because the behavior must not change, a test should pin down the generated XML. When a child exists, an element with that name appears under the parent. A child with a null value still produces an empty element, as the doc comment promises. A missing child produces no element. The page count source attribute is copied only when present. Any existing tests over this output should pass unchanged.